The iPad select-question component should keep compiling cleanly as the form library grows. Its `Question` parameter type is written as a partial `Models.` path, which can bind to the wrong namespace. It also carries imports it no longer needs.

Today `DorrinorFormQuestionSelectForIpad` declares its required `Question` parameter as `Models.form_question`. That partial path is resolved against the enclosing namespaces and the imported ones. Once another namespace whose last segment is `Models` becomes reachable, the name can bind to it, or become ambiguous, instead of `Dorrinor.Models`. One of the other files in this work references `Dorrinor.Core.Models` alongside `Dorrinor.Models`, so the risk is real. I will spell the type out as `Dorrinor.Models.form_question`. I prefer that over adding a `using Dorrinor.Models` plus a bare name, because a bare `form_question` could still collide through other imports.

The file also imports `Dorrinor.Core.Extensions`, `Components.Anchor` and `Slot.Heatmap`. As far as I can tell this component no longer uses them, so I will drop them. I still need to confirm that no extension method from `Core.Extensions` is relied on. A clean build of the project is the test here, with the parameter still binding to `Dorrinor.Models.form_question`.